The UI tests write out the diagram's base date by hand, as new DateTime(2009, 1, 1, h, m, s), in many asserts across several test classes. One class even keeps its own private helper for it. That makes the time checks noisy to read, and a change to the test diagram's base date would mean editing every one of them. The time asserts in this grid-editing test class should use one shared way to say "this time of day on the test diagram". The station-form test also does not belong in this class and should leave it.

Today the cell-typing tests in this class compare train times against literal DateTime values. Typing "605" and "(612)" checks 6:05 at 東町 and 6:12 at 中央. The rejected-input test checks that 中央 stays at 6:12. Typing "58" then "3" checks that 中央 is 6:58 and the 西浜 departure rolls over to 7:03. All of them repeat the fixed day 2009-01-01. TimeEditTests solves the same problem with a private At(hour, minute, second = 0) that returns that date. So the same knowledge is written down in two forms in two places, and other classes repeat the literal too.

The fix is to lift that helper onto TestDiagram, which already owns the diagram's layout helpers such as X and Y. Every test can then call TestDiagram.At(6, 5) and so on. I prefer this to copying the private At into each class, because the base date is a property of the shared test diagram, not of any one test class. TimeEditTests loses its private copy. The other suites that still spell out 2009-01-01, such as the train-editing asserts that use 7:30:30 and 9:19, switch over at the same time. The seconds parameter has to keep defaulting to zero so that the two- and three-argument calls both work. The hour-rollover case from 6:58 to 7:03 is a good check that At simply builds the time of day and does no arithmetic of its own.

I am also taking StationsAddedInFormStationsShowInTheGrids out of this class. It drives the station dialog through MainMenuItem_EditStation and checks the grid headers. That is station editing, not grid cell editing, so it sits oddly beside the typing tests. It should stay covered somewhere, so I still need to check where station-dialog coverage ends up, and make sure that it still asserts the station count of two and the first station name's placement in both the up and down grids.

No behaviour under test changes here. The asserts should pin down exactly the same times as before, only expressed through the shared helper. The existing checks for the displayed cell value "605" and for DgInfo.Modified stay as they are. If every suite passes unchanged after the swap, the helper matches the old literal date.